Running the program on its own does not get the game open. Every scene, the cover page included, loads the bride's prefab, and the game expects it to have its control, animator, bone root and skinned body parts, with face blend shapes on the head. The groom's prefab and the bride's hair prefabs need similar setup. Today only the test harness prepares these prefabs, so opening the first scene from the program's start fails or misbehaves. The program should prepare the character prefabs itself before opening the cover page, and the tests should keep working with exactly the same prefabs as before.

The test harness's reset routine ends by building the character prefabs. For the Girl and the Boy it loads the prefab named by `GetPrefabsName()` and adds a `CCCharacterControl` and an `Animator`. It gives the "Bone" part a `CCCharacterBoneControl` whose `m_MainBone` is the "Root" part. It adds a `CCCharacterBody` whose body, head, eye, eyelash and eyebrow parts get skinned renderers using the toon material. The head mesh gets as many blend shapes as the highest `GetMorphStartIndex() + GetItemCount()` across `FaceMorphType`. Finally it gives the hair-back and hair-front prefabs numbered 1 to 8 a skinned renderer with their procedural material. The program's `Main` does none of this. It goes straight to `OpenFirstScene` and steps 120 frames. Since the cover page loads the bride, a plain run finds a bare prefab.

The setup is engine-side preparation, not something tests should own. So I am moving `CharacterPrefabs` and its `Skinned` helper into `Program`, making it public, and calling it first in `Main`. `TestGame` then calls `Program.CharacterPrefabs()` where it used to call its own copy. I prefer this to having `Main` reach into the test class, because the test harness is the dependent side: it already uses `Program.Set`.

`Part`, which loads "prefab/name" and parents it under the prefab without keeping world position, is needed by both sides. I am moving its body into `Program` and keeping `TestGame.Part` as a thin forwarder, so the tests that call it and its `Component` overload stay unchanged. On the program side there is no generic `Part<T>` helper. For the bone I therefore call `Part(prefab, "Bone").AddComponent<CCCharacterBoneControl>()` directly. That should match what the harness's generic overload did, but I still need to confirm the overload does nothing beyond adding the component. I am also updating `Program`'s header comment to say it builds the character prefabs.

The main edge case is running the setup more than once. The tests call it on every reset, and it adds components to whatever `Resources.Load` returns. If loaded prefabs persist between resets, repeated calls would stack duplicate components. The behaviour is no different from before, because the harness already ran the same code per reset. Still, I should check whether any test also runs `Main` after a reset, since that would build the prefabs twice in one session.

A test should check that `Main` alone reaches the started cover page and returns success, with the bride's prefab carrying a `CCCharacterBody` and a head blend-shape count matching the face morphs. The existing tests should pass unchanged. That shows the shared setup and `Part` behave exactly as the harness's own versions did.